The NvBlock configuration view model tests call its static package and interface lookup helpers directly. That ties the suite to internals. Those helpers should be free to change, with the suite checking only behaviour a user of the view model actually sees.

Right now BlueprintPackageIsFoundByItsPathFromTheRoot builds a root, creates the blueprint package through the BlueprintPackage helper, and then asserts three things. GetArPackage returns that package for the path "AUTOSAR_NvM"/"ClientServerInterfaces". It returns null for "AUTOSAR_NvM"/"Other". GetInterfaceFromPackage returns null for "NvMMirror" under "AUTOSAR_Other". Because the test reaches the lookup helpers directly, it fixes their names, parameters and static nature as part of the contract. I am dropping it rather than rewriting it against another helper. The successful lookup is already exercised by AddAdminCommandAddsARequiredPortOfTheBlueprintInterface, which can only create its port if the blueprint interface is found. The same kind of pruning of helper-level tests is happening in several other test classes.

The part I may lose is the not-found path: a missing package or a missing interface should yield nothing rather than throw. I still need to check whether any remaining test drives that through the view model's own actions. If none does, a test should pin down that adding an admin command without the blueprint package behaves sensibly.